Each time the store panel opens, its back-navigation handler is subscribed to the static back event again, so handlers pile up over repeated opens. They also outlive the panel once it is destroyed. The handler should be registered at most once and must not linger after the panel is gone.

Right now UpdatePageStatus in StorePage_BM adds checkBack to BackNavController.backfunctionEvent on every call, and nothing ever removes it. Since the event is static, each reopen stacks another copy of the delegate. Even after the object is destroyed, the event still holds references to it. Any later raise of the event then calls checkBack once per stacked copy and on a dead instance, and checkBack reads gameObject.activeSelf. The panel-name guard on pageNavigationStr already prevents duplicates in the navigation string. The event subscription has no such guard.

The simplest fix I can see is to unsubscribe just before subscribing. Removing a delegate that is not present does nothing, so the first open is fine and later opens stay at a single entry. A flag would also work, but it could fall out of sync with the event. I also unsubscribe in OnDestroy so the static event drops the instance. Settings_BikeMaster and UpgradePage_BikeMaster have the same pattern and get the same treatment. A test should open the panel several times, raise the event, and confirm checkBack runs exactly once. It should then destroy the panel and confirm checkBack no longer runs.